In this web service manager class, three methods each hold their request factory in a local variable named `myactoryProducts`. The name is misspelled, and it is the same for all three even though the factories are different: one builds IPP requests, one builds IPB requests, and one builds ISHO product requests. Someone reading or debugging any of these methods cannot tell which factory is in use without scrolling back up to the declaration. Each local should have a name that says which request type its factory produces. Behaviour must stay exactly the same.

Today, the IPP pricing path creates an `IPPREQFactory`, the IPB path creates an `IPBREQFactory`, and the product loop over `companyList` creates an `ISHORQFactory`. All three are stored in a local called `myactoryProducts`. That name looks like a typo of "myFactoryProducts". It only fits the ISHO case, which builds `requestProducts`. In the IPP and IPB methods it is misleading, because the results go into `requestIPP` and `requestIPB`.

I want to rename each local after its factory: `myIPPFactory`, `myIPBFactory` and `myISHOFactory`. The IPP and IPB names then match their result variables. I considered one shared corrected name such as `myFactory`, but it would still hide which factory each method uses, so I am giving each its own name. All three are locals inside their methods, so nothing outside the methods can refer to them.

In the ISHO method the factory is declared before the `foreach` and used inside it, so the `CreateRequest` call in the loop must change along with the declaration. I should also search the class for any other use of `myactoryProducts`, for example in a later part of the IPB method, so that no stray reference breaks the build. The arguments passed to `CreateRequest` stay the same, including the `paramAuthenitcation` spelling, so generated requests do not change. No new test is needed. A clean compile and the existing tests for these request paths are enough to confirm that behaviour has not changed.